The entity lookup helpers in ZalviRex.Constans build their SQL by pasting the id straight into the query text. We want every id-based select and delete to pass its value as a typed parameter to the SQLite command. The query text then stays fixed, and all data-access code follows one consistent pattern.

Right now getVilleWithID appends the integer to "select * from T_Villes where id=" and hands that string to Connection.AfichResult. It then builds a Villes from column 1 of the first row, or an empty name if no row comes back. The same concatenation pattern appears in the sibling lookups: FournisseurWithID, GetFacureWithID, the T_PrdCmd and T_BondePrd helpers, the order totals, and DeleteWithBonde, which calls ExecuteQuery. The value is always an int, but the query text still changes with every call. I want each of them to use a fixed statement with a bound value.

I'll create a SQLiteCommand with "@id", add the parameter as DbType.Int32, and pass the command to AfichResult. I'll alias System.Data.SQLite as SQLite so the names stay short. The empty-result fallback stays the same. I still need to confirm that Connection has AfichResult and ExecuteQuery overloads that take a command and attach the open connection to it. A test should check that a known id returns its name and that a missing id still gives "".